The add-in no longer builds against the updated TaskDialog icon set. Its icon values were renamed to plain semantic names such as Stop, Error, Warning and Information, and old members like Denied are gone. The range-size validation errors must still show a stop icon and compile.

In this file, two validation paths check a range against a maximum row or column count. When the check fails, each swaps in the column or row values for the other orientation if needed, then calls TaskDialog.Show with resource string 149, the limit and the offending index. It passes TaskDialogIcon.Denied with an Ok button and returns false. The icon enum now probably exposes only semantic names, since other files are moving from AttentionStop, TimesCircle, ErrorBlack, ExclamationYellow and similar names to Stop, Error, Warning and Information. Denied no longer resolves.

For a refusal to accept an oversized range, Stop fits the meaning best. It is also what the AttentionStop calls elsewhere are becoming, and Error would shift the tone. The message arguments, the button and the false return all stay the same. Any other TaskDialogIcon uses in the project still need a check so the whole build succeeds. A test should pin down that an oversized range still returns false, and that the dialog call gets TaskDialogIcon.Stop.